Union in rule expressions gives wrong results. When two lists share ids, `a||b` returns those ids twice, so counts and anything built on top of the union are off. Expression rewriting is also unreliable. After a pair such as `a++b` or `True==False` is evaluated, every copy of that text in the expression is replaced, not just the one that was evaluated. Some expressions therefore fold differently from the documented left-to-right order. I want `||` to return each item once. I also want each step to rewrite only the pair it evaluated, in both the list evaluators and the boolean evaluators.

The list evaluators come in two forms, one working on `ArrayList` entries and one on `List<Guid>`. Both loop over regex matches of a "name op name" pair and build `results`. They store a copy under `newName`, then substitute `newName` back into `SubExpression` and rescan. For `||`, both forms call `AddRange` on the two lists, and the comment admits that ids present in both appear twice. The substitution calls `SubExpression.Replace(m.Value, newName)`, which replaces every occurrence of the matched text. That includes occurrences that are not the match itself, for example text embedded in a longer token, or a later repeat that left-to-right folding would group differently. The two boolean passes use the same `Replace(m.Value, val)` pattern, so they have the same problem.

For union, I'll walk both named lists in order and add an item only if `results` does not already contain it. This keeps first-seen order: the left operand's items come first, then new items from the right. Switching to a hash set would lose that order. It would also need a different element type for the `ArrayList` path, where entries are plain objects compared with `Equals`. The `Contains` check is quadratic, which is probably acceptable for rule-sized lists. This also collapses duplicates inside a single input list, which I think is the intended meaning of a union. The `ArrayList` path still casts each entry to `ArrayList`, and its comment should say so.

For the substitution, I'll use `reg.Replace(SubExpression, replacement, 1)`. That replaces only the first regex match, which is the same match `m` just evaluated, so rewriting and rescanning stay aligned. The same change applies to all four loops: both list evaluators and both boolean passes. One thing still needs a look: whether `newName` or the values `"True"`/`"False"` could contain `$` sequences, which a regex replacement would interpret. The boolean values clearly don't, but I should check how `newName` is formed.

Tests should pin down several cases. A union of two overlapping lists must return each id exactly once, in left-then-right order, for both the `ArrayList` and `Guid` paths. An expression in which the same pair text appears twice must evaluate step by step according to left-to-right folding. The documented `"a++b||c"` case must still behave as `(a++b)||c`. Equivalent boolean expressions with repeated comparisons should give the same results as before wherever the old code was correct.